Several scene readouts (Craft, City, vehicle maps) each carry their own private copy of the same point-formatting helper, and another readout has a near-identical one that differs only in precision. The point format should be defined in one place, so readouts print points consistently and any change to the format happens once.

Right now this Craft readout declares a private static V(Vector3) that prints a point as "(x, y, z)", each part formatted with "0.#". The City and vehicle readouts hold exactly the same line. A fourth class has the same shape but uses "0.##". This is copy-paste drift waiting to happen. The shared scene-building class Scenes already holds helpers that every scene uses, such as TriggerBox and MainCamera, so that is the natural home. I'll give it a public V with the format as an optional parameter that defaults to "0.#".

The three "0.#" readouts can then drop their copies and bring the shared one in with using static Example.Scenes. Calls to V stay as they are, so output should not change. The class that needs "0.##" keeps its own V, which forwards to Scenes.V with that format. Its output stays as it was. A test should pin the exact string for a sample vector under both formats.